The PCTEL application messages still sit in the LANSARO namespace, so they don't build with the rest of the PCTEL scanner code. Outgoing requests also cannot be built from a payload size and an operation code. Both need fixing so the scanner sessions compile and can send requests.

The Message class is still declared in NORRIRA.Equipment.LANSARO.Application and imports the LANSARO Enums. The surrounding PCTEL code refers to NORRIRA.Equipment.PCTEL.Application, so I move the namespace and the enums import over. The outgoing subclasses, ErrorMessage, ResetMessage and CodeDomainScanMessage, call a base constructor taking size, operation code and direction. Message has no such constructor, so they don't compile. I add one. It takes the payload size, adds ShortField.SizeOf to it for the operation code, calls SetupFields and then writes OperationCode. The operation code is ushort, so the constructor needs CLSCompliant(false).

A ResetMessage with size zero should come out as exactly the operation-code short. SetupFields probably lays out the opcode field first, but that still needs a look. A test should build a message with a known code and size and check the total length and the value OperationCode reads back.